The mobile field store has no way to hand its stock rows to the profitability cost rules. Those rules value a sold quantity from the receipts and the stock on hand. Without that step, the mobile profitability report cannot cost sales the way the desktop rules do. What is wanted is a way to turn the raw rows the store reads into profitability rows. Receipt lines (BelgeDetaylari) should carry their quantity and reflected-cost fields. Warehouse balance rows should carry their balance and no receipt cost.

Today the partial MobileFieldStore class works on rows read as dictionaries of column name to object. One such helper already exists: CollectionMain sums Borc minus Alacak. The profitability rules in the Application layer take typed ProfitabilityRow records. Each record has an optional MaterialCostMovement, which MaterialMovementCalculations.UnitCost prices. So I need a small mapper between the two shapes, next to the existing helper. I do not want the conversions spread out at each call site.

A single mapper can serve both receipt lines and balance rows. It tells them apart by whether the row has an AnaMiktari column. A receipt gets a MaterialCostMovement built from AnaMiktari, Net, the reflected warehouse, expense, foreign-trade and price-difference net and unit fields, and AmbarKodu. Its Turu defaults to 0, and the constant 1 goes in the third position. A balance row gets a null cost and reads Bakiye. DBNull has to become null for the nullable decimals, not throw inside Convert. Missing text becomes "". A missing Tarih becomes DateTime.MinValue, and missing ID and MalzemeId become 0. Quantity and Balance fall back to 0 when absent. That matches the rules, because Load keeps only receipts with a positive Quantity and sums Balance per code.

The file needs a using for the Application namespace. A test should build ProfitabilityRules with fifo and lastReceipt. It should check that receipts dated no later than the sale, limited to what the stock covers, set the unit cost from the latest receipts first. It should also check that the fallback message appears when there is no balance. The mapper itself could be checked with a dictionary that holds DBNull values.